When the zip merge tool's output is given as a bare file name such as "merged.zip", with no folder part, the tool should write the merged archive into the current working folder. This case needs coverage, because people often type only a file name.

The existing tests for the zip merge command probably pass full paths under the test's temporary `_folder` for both the sources and `--output`. Nothing checks the case where `--output` has no directory part. With a bare name, code that takes the output's directory and then creates, checks or writes into it could get an empty string and fail. The only code change here is a new test, so my job is to pin down the expected behaviour. Whether the current code already handles a bare name still needs a look.

The test builds two source zips with `MakeZip`. It switches the current directory to `_folder` and calls `Run("--output", "merged.zip", a, b)`. It restores the previous directory in a `finally` block so later tests are unaffected even if the assertion throws. It asserts an exit code of 0. Then it opens `merged.zip` in `_folder` and checks that the entries are exactly x.txt then y.txt, which confirms both the location and the source order.